The word "garnenexe" stands in for "absolute" across the code. It appears in ArchiveAddress's doc comment, inline comment and local variable, and in PrecisionProbe's helper and comments. It reads as nonsense, so the docs are hard to follow. Replace it with "absolute" so names and comments say what they mean. Behaviour must stay unchanged.

ArchiveAddress.Resolve tries to parse url as an absolute Uri and keeps it when the scheme is https or http. Otherwise it resolves url against http.BaseAddress, and throws InvalidOperationException only when that base is missing. The logic is fine. The problem is the word "garnenexe": it names the out variable and appears in the summary and the inline comment, where "absolute" is plainly meant given UriKind.Absolute. Its meaning is unclear, so I'm treating it as a plain wording defect and renaming it rather than rewriting anything.

The same word appears elsewhere. PrecisionProbe has a helper that converts a SplitLocation to metres, and comments about subtracting absolute positions. Those change in step, and every call site of the helper follows the rename. I'll search the project for any remaining occurrences. The existing tests for Resolve should pass untouched, because the absolute-URL branch, the relative branch and the missing-base throw all keep their behaviour.